When the menu lays out the wave buttons and achievement buttons, it can throw an index-out-of-range error if a button has a different number of child transforms than the matching template array. Layout should finish without errors whichever count is larger.

In both the wave-button and achievement-button blocks, I walk two arrays side by side: j indexes transformChildrenPool, starting at 1 to skip the parent returned by GetComponentsInChildren, and k indexes transformArray. The loop condition joins the two bounds with ||, so it keeps going while either index is in range. When one array is shorter, the next read of transformChildrenPool[j] or transformArray[k] falls past its end. The null check inside the loop reads both elements, so it cannot catch this; the out-of-range read happens before any null test.

The fix is to join the bounds with && so iteration stops as soon as either array runs out. I'm keeping the existing null-break, since it still guards against destroyed children. I'm changing both blocks the same way because they share the same pattern. A test should build buttons with fewer and with more children than transformArray and check that no exception is thrown and that the overlapping elements are still processed.